When the group start time entered for the KG-per-uur overview is not a valid time, the message says it is left out of the chart. The first scans, however, keep a start time from an earlier run. They should have no start time at all.

Today, when IsDate(gb) fails, the code only shows "Start tijd is verkeerd ingevoerd en wordt niet in berekening grafiek verwerkt" and skips the Else branch. That branch is what gives each row its own date joined with the start time. Nothing touches StoptijdDataGridViewTextBoxColumn in the failing case. So if a previous click filled the first scans with 07:30, those values stay, and the chart still counts a start time the user was told is ignored.

I will clear that column to DBNull.Value for every row of PlukscanDataGridView inside the invalid-time branch. I am clearing all rows rather than trying to pick out the "first scans" here, because that choice is made elsewhere. The later rows probably get their stop time from the rest of the calculation after this block, but I still need to confirm that those rows are rewritten.

The test should first run with "07:30" and then with "half acht", answering the message box. After the second run it should expect DBNull for the first three rows and 8:00, 8:30 and 9:00 for the others.